In SettingsService, two methods store a value in a local variable that is used only once, on the very next line, and serves no other purpose. I want each value written straight where it is used, so the code reads more directly and behaves exactly the same.

The first method, on failure, joins the strings in res.Item2 with a comma into outputString and then builds a Tuple with RecordProgress.Failed and that string. The scan-schedule method calls IsProcessRunning("BelroNia.AutoScan"), stores the result in isRunning, and assigns it to scanSchedule.IsScanning. Neither local is read anywhere else, so each one only adds a line and a name to the method. The fix is to put the expressions inline. Each call still runs once and at the same point, so side effects and their order stay as they are. I'm keeping the existing comment about IsScanning because it explains why the value comes from a live process check and not from the file.

The return type, the tuple contents, the comma separator, and the try/catch around the scan-schedule code all stay the same. No other file needs to change. Existing tests that cover the Failed result string and the IsScanning value should pass without changes.